The comments above the tests point back to tracker issues, such as "Issue 22, punto 1" or "Issue 26.2". Someone reading the test code has to go to the tracker to make sense of them. I want each comment to describe the behaviour it checks on its own, in Spanish, with no issue numbers, and the same style across the test files.

In this file there are two test comments, one over RopaSinRecogerSeExportaConSusFilas and one over RopaSinRecogerOrdenaYBusca. Both start with "Issue 22, punto 1:" or "Issue 22, punto 2:" and then say what the test checks: exporting to Excel and CSV writes the visible columns and the rows as they appear, and the most delayed order goes to the top while the search box filters the rows. The issue prefix adds nothing to the description, and it ties the code to tracker history. The other test files have the same prefixes (Issue 17, 22, 26, 27), so I am cleaning them all in the same pass.

I will only cut the prefix. The rest of the sentence stays as it is, and the first letter becomes a capital where the removal leaves the sentence starting in lowercase. I am not rewriting the descriptions, and no test code changes, so the tests behave exactly as before. Multi-line comments only lose the prefix on their first line. I will not add any test, because this is only about documentation.